Where fields 900000024 and 910000024 are filled in, the two field identifiers Tp.F102F000027 and Tp.F102F000028 are explicitly cast to long before being handed to GetOneOfTwoValues. The calls should pass the identifiers as they are, so they read like the neighbouring calls and keep their type, while the stored values stay the same.

Right now both blocks call GetOneOfTwoValues((long)(Tp.F102F000027), (long)(Tp.F102F000028), 1). Two lines further down, the code calls GetOneOfTwoValues(102000091, 102000063, 1) with plain field numbers, so the helper probably takes numeric field ids, or has an overload that takes the Tp identifier type directly. In either case the casts add noise and hide the type of the argument. I will drop them in both places, 900000024 and 910000024, and leave the surrounding SetField and GetField calls alone.

The risk is overload resolution. If Tp's members do not convert implicitly to the parameter type, the call will no longer compile. If there is a Tp-typed overload, that overload will be chosen instead of the long one, and it must resolve to the same fields. I still need to check the GetOneOfTwoValues signatures and Tp's definition before relying on this. A test should confirm that 900000024 and 910000024 get the same values as before when F102F000027 is set, when only F102F000028 is set, and when neither is set.